Ephemerides that this library generates are tagged with inconsistent source labels. Some code paths use `RenlaVoLibrary` and others use `PrivedexAstroLibrary`. Anyone reading or filtering by provenance can't tell that these all come from the same in-house propagation. Every internally produced ephemeris should report a single, consistent source.

`CreateEphemeris` builds an `Ephemeris` in the propagator's own `ReferenceFrame` and tags it with `EphemerisSource.RenlaVoLibrary`. When the requested frame differs, it builds a second one tagged the same way. The simulation code tags its cached and conjunction ephemerides with `PrivedexAstroLibrary`. So identical internal output ends up with two different provenance values. I'm standardizing on `EphemerisSource.DalvaRex` for all internally generated ephemerides. I'm doing this at each construction site rather than adding a shared default, because each call already passes the source explicitly. Here, both constructions in `CreateEphemeris` need the new value. Otherwise the transformed copy would keep the old label while the untransformed one wouldn't.

Other places that construct ephemerides also need the same swap: the conjunction helper and the cached propagator setup. In one of those files, `Astro.Constants` is probably no longer used, so its import can go. I still need to check whether anything reads or serializes the old enum values and whether those values should remain in the enum. A test should assert that `CreateEphemeris` returns an ephemeris sourced as `DalvaRex`, both with and without a frame transform.